Path search can be capped by how many radio (RF) networks a route may cross, but no test pins that cap down. A mistake in how the cap is counted, such as an off-by-one or counting wired hops too, would go unnoticed. Routes over several RF links in a row are the ones we most need to keep in check. I want a test showing that a path may cross exactly as many radio networks as the limit allows, that anything behind one more radio network is reported unreachable, and that wired networks along the way do not count.

Dijkstra.Perform takes a start object, the universal connection list, and a third integer argument, which I take to be the radio-network limit. The test file already has a Network double, a Station double, and the Net and Join helpers for building topologies, but nothing that looks like a radio network to the search. So I first need a minimal Wireless double that derives from Network and also implements IWirelessIP. It should report Enabled as true and return null for StationAddressInNetwork and Gateway, so that only its wireless nature matters to the search and no addressing or gateway logic gets pulled in.

For the topology I alternate radio and wired networks: A over W1 to B, B over LAN1 to C, C over W2 to D, D over LAN2 to E, and E on W3. Putting LANs between the radio links keeps the radio count different from the total hop count. If the code counted every network against the limit, LAN2 would drop out. If it compared with the wrong bound, W3 would get through or LAN2 would be lost. A plain all-radio chain could not tell those errors apart.

With a limit of 2, LAN2 sits behind exactly two radio networks and must be reached. I assert its metric as 7, which I should confirm against how Perform adds up per-hop cost. W3 would be a third radio network, so its path metric must equal ConnectionPath.UnreachableMetric and not be missing from the result. Like the other tests, this one sets Dijkstra.PlatformServices to a TestHost first. No production code needs to change.